In the Settlement window's coin count-up animation, the two SmoothDamp velocity fields have the opaque names `_v` and `_v1`. Nothing says which one belongs to the total-coin value and which to the player's coin value, so the code is easy to misread and easy to break by mixing them up. Give each field a name that says which value it tracks. Behaviour must stay the same.

While `_isStartCoinNumChanged` is set, the update code eases `_totalCoinChangeNum` toward 0 and `_playerChangeCoinNum` toward `_netTotalRewardNum`. Each call is `Mathf.SmoothDamp` with a 0.2f smooth time, and each passes a float field by ref as its velocity. `_v` goes with the total and `_v1` with the player count. The only place this pairing is recorded is the argument order, plus a comment that names the fields but not their roles. Each velocity has to persist between frames and stay tied to the same value. If someone swapped them, both animations would quietly go wrong.

I'm renaming the fields to `_totalCoinVelocity` and `_playerCoinVelocity`, changing both SmoothDamp calls to use them, and updating the comment so it uses the new names. The fields are declared without an access modifier, so in C# they are private. I should still search the rest of the class for any other use of `_v` or `_v1`, such as a reset when the animation starts, and rename those too. Types, initial values of 0, targets and the smooth time all stay as they are. The snap-below-15 logic is not touched, so the count-up should play exactly as before. No new test is needed beyond checking that the animation still runs as it did.